Some comments in the annotation code name members that don't match what the code actually uses. The line annotation's appearance comment says its points are shifted by the corner of GetElement, when the rectangle used comes from ListFunction. These comments should name the correct members so readers aren't misled.

In the line annotation's appearance code, the points come from the /L array. Each coordinate has the LLX or LLY of pageRectangle subtracted from it, so the drawing is relative to the BBox origin. The comment above this says the shift is by the lower-left corner of GetElement. That name doesn't describe the rectangle. Elsewhere in the annotations, the rectangle property is ListFunction, and its setter normalises the values it writes. So the comment should say ListFunction.

This is a comment-only fix, and the code behaviour stays exactly the same. The same stale wording appears in other annotation sources. The Square constructor's note about rebuilding the appearance has it, and so does the comment about the Rect offset guard. The base class CreateAppearance and Disable comments name ToIntArray where the appearance builder is now InsertDomain. I'll correct all of these together so the references are consistent. A test isn't needed, though the build should still pass.